The QC commands in the data browser still depend on old Colibri-era pieces: the Colibri node type in every Execute signature, and using directives for Colibri and Specify namespaces (SpecifyLink, Recipe UI, Widget service, Specify model and factory) that are being retired. The data browser's node type has been renamed, so these commands must match it. They should also stop depending on namespaces they do not use. The report command must still give the two QC report-option print settings their own caption and hide them while they are inactive, using the print-settings kinds that exist now.

Today every command in this file except CommandFolderAccess overrides Execute with a signature that takes a GridView, a ColibriNode and a BackgroundWorker. CommandFolderAccess has its own Execute that takes only the node. The node type comes in through a using alias that points at Selratia.DataBrowser.ColibriNode. The data browser's node class is being renamed to SelratiaNode. The base class signature and the other command files are being moved to the new name as well, so the overrides here have to follow or they will no longer match. I will point the alias at Selratia.DataBrowser.SelratiaNode and rename the parameter type in each override. That covers clone, delete, rename, copy, report, report from template, folder report and its template variant, enterprise export, the Dravavo external sample export, and folder access. The method bodies stay as they are.

The second need is the dependency cleanup. The using block pulls in Colibri.Constants, Colibri.SpecifyLink.Dravavo.Adapter, Colibri.SpecifyLink.Abstractions, Colibri.SpecifyLink.Windows.UI.TemperaturePage, several Colibri.Recipe.Windows.UI namespaces and Colibri.Widget.Service. It also pulls in Selratia.BusinessObject.Specify, Selratia.Specify.Domain.Abstractions.Factory, Selratia.QC.Model.Report, Selratia.Framework.Security.Ui and Selratia.DataBrowser.Login. As far as I can tell none of these is needed by the commands in this file, and some of them name assemblies that are going away. I will drop them. Selratia.Domain.Constants and Selratia.Domain.AppState stay. Before I delete each directive I still need to check that nothing in the file resolves a type only through it, because a type that is used but not named in my reading would break the build.

The one real logic point is in CommandReportQC's constructor. It checks printSettings.PrintSettingsType against PrintSettingsType.Standards and PrintSettingsType.SpecifyStandards. When either matches, it sets Caption to printSettings.Name and hides the item if the settings are inactive. Those two kinds belong to the Standards and Specify world, which is probably being taken out of the enum. Another command file already asks for the two standard report-option print settings. So the matching kinds here are most likely PrintSettingsQcReportOption1 and PrintSettingsQcReportOption2, and I will compare against those. I still need to confirm that those values exist in the PrintSettingsType enum and that the user settings actually return them for the QC report options. I will also reword the comment so it talks about report-option print settings instead of Standards.

I considered leaving a ColibriNode alias that points at the new class, so the signatures would not need to change. That would hide the rename and keep the old name spreading. The other files are switching to SelratiaNode directly, so I will do the same. The permission calls use HasColibriPermission. That extension lives elsewhere and is outside this rename, so I am not touching it here.

For edge cases: printSettings can be null, and the existing null check already guards the caption logic. The advanced-report flag still reads ServiceLocator.ObjectFactory with its null check. The only thing that moves with the enum switch is which print-settings kinds get a custom caption and can be hidden. A standard print setting that is not one of the two report options keeps the default caption and stays visible.

A test should build each command and confirm it still satisfies the base Execute contract with the new node type. For CommandReportQC, it should pass print settings of each report-option kind, once active and once inactive. It should check that the caption equals the settings name and that the item is hidden only when the settings are inactive. It should also check that any other print-settings kind leaves the caption alone.